The asset components in the Component Builder view now need the icon size stated explicitly when they fetch file icons. Without it they no longer match what the file icon provider expects, and asset entries would not show file-type icons at the intended size. Assets should keep showing small file-type icons as before.

Today the assets view model sets Icon in two places. It does this once during setup when Resource.Exists is true, and again in the change handler when Resource is non-null and still exists. Both calls pass FileIconProvider.GetFileIcon only the full path and the extension from assetManager.GetFileExtension. Other code around it is being brought in line with library updates: the geometry viewer open mode, the collection-changed casts and the property descriptor generics. I assume the icon provider now asks for an explicit size. These entries sit in a compact list, so I pass IconSize.Small at both call sites rather than adding a helper.

The existence checks and the event subscription that Dispose must undo stay as they are. I should check for other callers of GetFileIcon elsewhere in the project. A test would confirm that an existing resource gets a non-null small icon both at setup and after its change notification fires.